The all-in-one CT-e editor opens for a document, but it ignores the user. Its save button does nothing, right-clicking its grids offers no "Adicionar linha", and closing it leaves it registered as the current CT-e form. Several CT-e OS screens also fall short. A double click on a listed insurance or GTV-e row should reopen it, and a saved insurance should be deletable. GTV-e CSV values written with a thousands separator, such as 1.500,00, must be read correctly. PIS and COFINS should come from the invoice's own taxes. verProc should read "CT-e" followed by the version.

In the editor's partial class, the three application event procedures have no Handles clause: _Application_ItemEvent, _Application_RightClickEvent and SBO_Application_MenuEvent. So they never run. That explains every symptom of the all-in-one editor. Typing and clicking btnUP reach no code, the right-click entries for its grids are never added, and the menu action that creates a sub-form never arrives. The test's own Finally block already admits that the unload handler is not wired, which is why CurrentFrmCTe stays set after closing. The sub-forms only save today because they take the editor as parent and run their own handlers.

The smallest fix is to add Handles _Application.ItemEvent, .RightClickEvent and .MenuEvent to the existing procedures. The other route the code suggests is AddHandler in Show. That needs a matching RemoveHandler on close, and a forgotten removal would keep a closed editor answering events. Handles ties the wiring to the field, but it needs _Application declared WithEvents. I still need to confirm that before relying on it. The procedures already guard on FormUID and on their own menu IDs, and the comments say every application event arrives there. Once the handlers are live, those guards matter, and I should read them again so the editor doesn't act on other forms' events.

On save, verProc is currently built as the company short name, then "CT-e", then the version. The wanted text is just "CT-e" and the version when procEmi is "0". When SequenceCode is -2, verProc stays empty and txt15 and txt16 stay unlocked. I'll change the format string in the IDE fill and leave that branch alone.

The test for the editor has to show a real save through its own button. Before the editor opens, I'll insert an INV12 row holding the ship-to address and the tax IDs, with TaxId0 as 33.444.555/0001-81, so the recipient comes from the document. Then I'll type in txt4 and select "0" for txtExp and txtRec. I'll pick C8001 in txt187, set CST "40" in txt290 and type an RNTRC in txt470, then click btnUP. Then I'll assert the status text "Registro atualizado com sucesso.". I'll also assert the rows it saved: verProc in IDE, xEmi "manager" in COMPL, CST in ICMS, the CNPJ stripped to digits in DEST and the RNTRC in RODO. After that, a right click on _GridObsC should offer _RcAddObsCont. The Finally comment should now say that closing clears CurrentFrmCTe, and that resetting it is only a safeguard for an early stop.

For the CT-e OS services screen, the test should seed OSTT names PIS and COFINS and matching INV4 rows. Opening btnServImp must leave the status bar empty, and saving must write vCOFINS 4.5 into IMP_FEDERAL. Whether the current code reads those tax lines, or fails on them, still needs a look.

The remaining gaps are on the financial/emission form. Double-clicking the insurance's nApol should reopen it with txt3 filled. btnDel, confirmed through a queued message box answer, should remove the SEG row. The GTV-e CSV gets a third row for the same CNPJ with value 1.500,00, and ordering by vComp should give 12.5 and then 1500. The current parser probably reads the dot wrongly, so I'll check how it converts values. Finally, a double click on the _GridGvte chave column should open the GTV-e form with txtChGtve set to the key. Each of these handlers needs checking, and fixing where it doesn't behave that way.